The voice-chat/report tests and the multiplayer HUD tests each carry their own private copy of the routine that signs in as "Pilot", opens Play Online, keeps only the requested match type active with a given time limit, and creates a public room. The voice tests also keep their own helper for capturing what the game logs while commands run. These copies have already drifted: one returns the log and the other doesn't. Tests that need to get into a match or read the log should share one helper, so a change to entering a room is made once.

Today two test classes define the same private Enter_Match. In VoiceAndReportTests it starts the game, sets the first pad's controllerName to "Pilot", clicks Play Online, and waits 400 frames. It then sets every mode in pelsara_Manager_MP.instance.allGameModes to active only if its typeOfMatch matches, with the given timeLimit (default 300). Finally it creates a public game and returns the text logged on the way in. The MPHudTests copy does the same steps but returns nothing. The voice tests also have a private Logged helper that swaps Console.Out for a StringWriter around Game.Type and restores it in a finally.

The root problem is duplication. Every new test class that needs a running match would add a third copy, and the two existing ones already differ in return type. The shared Game helper already has Screen(), which does the same Console.Out capture itself, just for the single "screen" command. So Logged belongs next to it on Game. Screen can become a one-line call to Logged("screen"). That leaves one capture routine instead of two.

I'm taking the log-returning form of Enter_Match as the shared version. Callers that don't care about the result can ignore the return value, and the voice test needs it to check the Vivox login line. One alternative is a common base class for the test fixtures. That is heavier than the codebase's existing pattern, which is static helpers on Game called directly from xUnit facts, so I'll follow that pattern.

Some details need checking as I move the code. Inside Game, calls become plain Start() and Type(...) rather than Game.Start and Game.Type. The manager is referenced as MelriVia.pelsara_Manager_MP, because the Tests namespace in that file probably lacks the import the test files had. Logged must still restore Console.Out in a finally, so a failing command doesn't leave the console redirected for later tests. Screen used to call Host.Program.Run("screen") directly. Routing it through Type should produce the same output, but I want to confirm Type with one command behaves like Run for "screen".

After that, the callers change. In VoiceAndReportTests I drop both private helpers and call Game.Enter_Match and Game.Logged, including the round-over, next-round and quit-to-menu checks. In MPHudTests I drop its copy and call Game.Enter_Match in the scoreboard, round-over (twice) and kill tests. The P/Invoke declarations for dup, dup2 and close in the voice tests stay where they are.

No new test is needed. The existing facts pin the behaviour down: the Vivox login and channel lines, "Talking Player: Pilot" on screen, the round-over channel switch, "Victory: Defeat!" and the scoreboard row text. They must all still pass through the shared helpers. If Screen's output changed shape after going through Type, the HUD assertions would show it.